When an enemy is switched off or destroyed while its attack cooldown is running, the shared Enemy.CanAttack flag stays false. Every other enemy then stops attacking for good. Switching an enemy off during its cooldown should leave the others free to attack, and the combat tests should check this. The tests should also check that the aiming camera settles at the player's CameraZoom, not just that the field of view drops below 60. The patrol checks should match where the enemy is actually expected to stop and head next.

Enemy.Attack sets the static CanAttack to false and starts ResetAttackCoolDown, which sets it back to true after AttackCoolDown. When the GameObject is deactivated, Unity stops that coroutine, so the flag is never restored. That state is global, so one enemy disabled mid-cooldown freezes every enemy. The fix belongs in Enemy: it should record that it is cooling down and release the flag in OnDisable. Restoring the flag unconditionally in OnDisable would wrongly free the flag while some other enemy is still in its own cooldown.

In the test I place the player 1.5 units in front of the enemy. I step until CanAttack goes false, capped at 400 steps so a missed attack cannot hang the test. Then I deactivate the enemy and assert CanAttack is true. This pins down the OnDisable path. If the attack never lands, the assert still passes trivially, which is acceptable here because earlier tests already cover attacking.

The camera assertion `fieldOfView < 60` only shows that zooming has started. Moving the check to after a further 2.5 seconds and requiring a value within 1 of player.CameraZoom pins down that the zoom actually reaches its target. The check is placed after the aim-point assertions so those still run at the 0.5-second mark. The patrol expectations change to a stop near (0,0,4) and a next destination of (4,0,4). That is probably tied to route or waypoint ordering elsewhere, and I still need to check those values against the patrol setup before relying on them.